Reading back a serialized dictionary that has no entries fails. When the dictionary is written out empty, its Dictionary element can come back as a self-closing tag, and the reader then trips over it. Empty dictionaries should round-trip cleanly, producing an empty collection with no exception.

The ReadXml method steps into the wrapping element with r.Read(), then calls ReadStartElement("Dictionary") and loops until it sees an EndElement. After that it calls ReadEndElement twice: once for Dictionary and once for the outer element. If the writer emits an empty Dictionary as a self-closing tag, ReadStartElement consumes the whole element, because no end tag exists. The loop test then sees whatever follows, and the first ReadEndElement closes the outer element instead. The last ReadEndElement then overshoots, or the loop tries to read a KeyValuePair that isn't there. Whitespace between the nodes also means r.Read() can leave the reader on a whitespace node instead of the start tag.

I'll call MoveToContent before checking, capture IsEmptyElement before ReadStartElement consumes the tag, and skip both the loop and the Dictionary ReadEndElement when the element is empty. I'll also call MoveToContent after the start tag so the loop test isn't fooled by whitespace. The outer ReadEndElement stays unconditional. Tests should round-trip an empty dictionary written as a self-closing tag, one written as an explicit empty open/close pair, and a populated dictionary, with and without indentation. Each should read back the same entries, and the reader should end up positioned past the outer element.